The level-play and level-done tests have to check that deaths and finished levels unlock the right achievements. They also need a common way to start a loaded level with a tap on an empty spot. Right now there is no way to ask whether a numbered achievement reached OpenFeint. The empty tap point lives only inside one test class.

The shared Game helper already has Tap, Find and Text. But each test class that needs to start a level with a tap where no gadget is has to keep its own point. LevelPlayTests keeps one privately as empty at (900, 60). The new death tests and the new level-done tests both need that tap. So I move the point into Game as a public Empty and add a Begin that taps it. Then LevelPlayTests uses the shared value.

For achievements, the scripts call handleAchievement with a small number, but OpenFeint records string ids. The mapping sits in the aIdList field on the Achievement_submitter component of Audio_init. That field is non-public, so I read it by reflection instead of widening the game code for tests. I take entry a − 1, because the numbers seem to start at 1, and I check its string form against OpenFeintFacade.Unlocked. Tests should confirm that the expected numbers are reached and the others are not. For example, a fire death reaches 18 and 1, and a splat reaches 2 but not those.